The business-layer code for daily tasks is hard to read because many local variables have names that say nothing about what they hold. The start-time helper uses "xtBaslangic" and a leftover "ddtBaslangic". The finished-task check calls its result "yeniListe", although it is a result object and not a list. The lunch-break check compares ranges named "bir" and "iki". The update method uses the flag "hepsindenBuyukluk" and the misspelled "kulllanilacak". Please give these locals names that describe their roles, so the logic is easier to follow and review. Behaviour must stay exactly the same.

This is a readability cleanup. The start-time branch builds a Time from the current hour and minute. It raises that value to ayarlar.MesaiBaslangic if it falls before the working day. It moves it to ayarlar.TatilBitis if it falls strictly between TatilBaslangic and TatilBitis. Then it returns it. The logic is fine, but the names get in the way. The variable is called xtBaslangic, and a separate DateTime called ddtBaslangic is declared only to read its Hour, while the minute comes from a fresh DateTime.Now. I will fold these into one Time called dtBaslangic, built straight from DateTime.Now.Hour and DateTime.Now.Minute. The clock is still read once for the hour and once for the minute, in the same order as before, so the resulting value is the same.

In BitenGorevleriIsaretle the local holds a BitenGorevKontrolSonucu. That object carries a BitenGorevVar flag and the Gorevler list, yet the local is called yeniListe, which suggests a new list. I will rename it to sonuc. The loop is untouched. It marks a task Bitti when its Bitis is at or before now, it is not already finished, and its start and end differ. It sets BitenGorevVar at the same time. The same list instance is still assigned back.

OgleTatiliBasladi builds two TimeRange values, one for the lunch break and one for a one-millisecond window at now. It then asks whether the second lies inside the first. With names like bir and iki, a reader cannot tell which range is which, and the argument order of CheckCollapseWith matters here. I will name them cOgleTatili and cSuAn and keep the same argument order and the same SecondTimeRangeIsInsideFirstTimeRange comparison. The task class elsewhere compares a task range against the lunch range with range1 and range2. It gets the same treatment, cOgleTatili and cGorev, so the "c" prefix for TimeRange locals is used the same way in both places. There its switch still calls CheckCollapseWith on the task range and passes the lunch range.

In Guncelle the boolean hepsindenBuyukluk actually records that the edited task must switch type. A zero duration on a SabitSureliGorev means it must become automatic. A positive duration on an OtomatikSureliGorev means it must become fixed. I will call it turDegisecek. The replacement object in both branches is currently kulllanilacak, with a misspelling. I will call it yeniGorev. The copying of SiraNo, Ad, Baslangic, Bitis, Bitti and Sure stays field for field. Gorevler[iSiraNo - 1] is still replaced. The code still assumes SiraNo is one-based and matches the list position. I am not touching that here.

I choose a plain rename over restructuring, such as pulling the duplicated copy blocks in Guncelle into a helper. That keeps this change clearly free of behaviour change and easy to review. Extracting a helper or changing the index handling would belong in its own change. Every renamed identifier is a local, so nothing outside these methods should need updating. Still, I will check that no other code in the project refers to these names.

For verification, the project must build, and existing behaviour should be unchanged. A test worth pinning down checks that the start time is clamped to MesaiBaslangic before work hours and moved to TatilBitis during lunch. It should also check that BitenGorevleriIsaretle flags only tasks whose end has passed and whose start differs from their end. Finally, it should check that Guncelle converts the task type when the duration changes between zero and positive, with all copied fields kept.